The test project's shared script helpers live in unrelated test classes. The job tests keep their own private copies that do the same work differently. This needs consolidating so there is one home for the host-script helpers, and every test uses the same parsing of command output.

Right now the HostRun module, with Run and Printed, sits at the bottom of the OpenTask test file. CteScript sits at the bottom of the CTEChangeTracker test file. Both are Friend modules and work from anywhere, but nobody would look for them there. JobTests adds its own private Host, Cte and Shown helpers. Shown counts from zero and matches on StartsWith. Printed counts from one, matches the exact first line, and asserts with the full output when nothing matches. The two Cte helpers also build their strings slightly differently.

I'm moving both modules next to the HostScript class, since that is what they drive. The OpenTask and CTEChangeTracker test files keep only their tests. Leaving the modules where they are and just deleting the copies in JobTests would keep the odd placement. JobTests then has to call HostRun.Run and HostRun.Printed, and CteScript.Cte with full date-time strings and the task argument second. The J1 and J2 job tests should still pass unchanged in meaning, for example Split=True and ActualWork=60 for W1.